In the snake boss fight, the hypnosis attack leaves the player's controls reversed for about a second after the boss has already started its next attack, so the player fights that attack with inverted movement. The next attack should begin only once the reversal is over. Also, when a new tail move starts while an earlier one is still running, the tail jitters between the two targets. It should follow only the newest move.

The hypno coroutine waits out maxHypnoTime, then clears playerMovementController.MovementRevers. The old comment puts that at 6.5 seconds. The method that pulls the tail down calls FinishAttack(2.5f), which the same comment puts the next attack pick at 1 + 2 + 2.5 = 5.5 seconds, a second too early. I'll raise that delay to 3.5 so the pick falls at 6.5, when the reversal ends, and reword the comment to match. I'd rather lengthen the wait than shorten the hypnosis, because the hypnosis length is the attack's tuning. I still need to check that nothing else calls FinishAttack along this path and relies on the old timing.

The tail has its own problem. MoveTaleToPosition loops until the tail reaches its target. Any second StartCoroutine on it, for example the tail attack starting while the tail is still going down, leaves two loops each calling MoveTowards every frame toward different points. Stopping coroutines by handle would mean keeping a handle at every call site. Instead I'll keep the latest target in a field, taleTarget, and make each loop stop as soon as that field no longer equals its own target. Two moves to the same point would both keep running, but they pull the same way, so that is harmless. A test should check that the next attack starts only after MovementRevers is false, and that a second move stops the first one.